After the item-info guide runs, tooltip button 1 (the one used by STEP_3011) keeps the extra guide click handler, because DisableGuide never cleans it up. Disabling the guide should leave button 1 and button 3 with only their default handlers, so later clicks stop firing guide logic.

DisableGuide checks CToolTip.m_TipButtons[2] and, if its onClick list does not hold exactly one entry, removes the entry at index 1. It then does the same for button 3. The doc comment says outright that button 1, used by STEP_3011, is not cleaned up here. So the guide callback added at index 1 of button 1's onClick stays after the guide is disabled, and button 1 keeps firing guide behaviour. The fix is to aim the first check and the RemoveAt(1) at m_TipButtons[1] in place of [2]. I'm swapping the index rather than adding a third block, because the comment names button 1, used by STEP_3011, as the one left uncleaned. Whether any guide step still adds a handler to button 2 needs a look.

The Count != 1 guard assumes one default handler plus at most one guide entry. If a callback were added twice, only one would come off. I'll update the comment to say buttons 1 and 3 are both cleaned. A test should run STEP_3011's setup, call DisableGuide, and check that buttons 1 and 3 each end with an onClick count of 1. It should also check that calling DisableGuide a second time removes nothing.